In the offline real-time drag race, the entry fee is always zero unless a test sets one. The status the race screens receive is made up on the spot, with a fixed distance and player count, and ignores the status the offline game event manager keeps on the current car's bet event. As a result, starting a race costs nothing and the bot's round plays for an empty bank. Offline play should charge the bet event's entry fee, report that event's status, and pay a real bank to the faster finisher. A fee set by a test should still take precedence.

Right now `entryFee` starts as a zero `RealtimeBet`. `SendRealtimeStatusRequest` builds a fresh `SimpleRealtimeStatusResponse` with `DISTANCE_1_4` and `PlayersOnline = 1`, and copies `entryFee` into it when it is non-null, which is always unless something clears it. `SendStartRequest` subtracts that same fee from `Funds` and `PremiumFunds`, and the bot round builds its bet from `entryFee ?? new RealtimeBet()`. Every path therefore sees zero unless a test has set a fee. The real status already exists on the current car's `REALTIME_BET` event as its `RealtimeStatusResponse`, but this manager never reads it.

I'll make `entryFee` start as null, meaning "no test override". I'll add one place that reads the status from `settings.Profile.PlayerCars.CurrentCar.FindEventByType(EventType.REALTIME_BET)`, and one fee accessor that returns `entryFee` when set and otherwise the status's `BetEntryFee`. The status request, the start-request deduction and the bot round all go through these. That way the fee charged, the fee shown and the fee the bot bets cannot drift apart. I read the status each time instead of caching it, because the event manager may replace it or the current car may change. Copying it into a new response would just rebuild the old hard-coded fields.

One edge case: if the current car has no bet event, or its status or `BetEntryFee` is null, the lookup now throws instead of falling back to zero. I still need to check that the offline event manager always sets these. A scene test should race the bot in both directions, driven well and driven badly. It should check that the status fee is deducted at the start, that both times appear on the result screen, and that the bank goes to the faster finish. For the bot's time to be reported, `RaceRealTime` also has to write the bot's finish time into the opponent's race details.